Optional integer entries such as StructParent and StructParents on form XObjects, along with similar optional numeric keys elsewhere, are read without stating what an absent key yields. Every such read should say explicitly that a missing entry means "not set" (null), so behaviour stays correct and obvious.

When the form XObject reads its dictionary, it pulls StructParent and StructParents through the single-argument GetInt on pso. It probably gets null back when the key is absent, but nothing at the call site says so. The neighbouring reads already name their fallback: GetRect with RectangleF.Empty and GetMatrix with Matrix3x2.Identity. I want the integer reads to pass null explicitly as well. That pins down "absent means unset" and does not depend on whatever default the short overload carries. I am not wrapping each read in TryGetInt, because GetInt with a default is the simpler pattern and keeps these fields nullable.

The same edit is needed wherever optional numbers are read this way: page StructParents and Dur, image StructParent, font FirstChar and LastChar, graphics-state LW, ML, OPM, FL, SM, CA and ca, and the font descriptor metrics. Whether an entry that is present but not numeric also ends up null depends on GetInt, and that still needs a look. A test should load a form XObject without StructParent and StructParents and check that both stay null. It should also check that explicit values survive a round trip.